On the bank form (frmBancos), cancelling or emptying the screen clears the visible validation errors but still leaves the required-field rules in place. Those leftover rules keep the emptied form from closing. Cancelling should fully drop the required-field checks so the user can close the form.

ComprobarControlesObligados takes bCancelar. With False it attaches not-blank rules with automatic validation to the required controls. With True it switches DxValidationProvider1 to manual mode and calls RemoveControlError on each control, txtNombre, dtFechaAlta, txtEntidad, txtSucursal, txtDc and txtCuenta among them. That only clears the displayed icons. The rules are still registered, so anything that validates the emptied screen before closing fails on the blank fields. The doc comment says this openly: "the rules stay set."

My fix is to call SetValidationRule(control, Nothing) for each of the six controls in the cancel branch, right after the errors are removed. Removing errors alone isn't enough, and switching modes doesn't unregister the rules. Setting the rule to Nothing is the direct way to detach it, and the False branch re-adds the rules anyway, so calling this repeatedly stays consistent. I'll update the summary comment too. A test should check that after cancelling, the empty form closes without validation blocking it, and that re-enabling brings the blank checks back.